When the code looks up an article's price lists, it counts them first to size the result. That count query has an ORDER BY on a column that is not aggregated, which adds nothing. Stricter database settings may reject it and break the price-list lookup. The count should work on any server mode.

Right now the count runs `SELECT COUNT(COD_LISTA) AS TOTLISTAS FROM tblPrecios` for the article and unit, excluding list 1, and ends with `ORDER BY COD1_ART`. An aggregate with no GROUP BY always returns a single row, so the ordering has no effect. It does put a non-aggregated column into an aggregate query, though. Servers running a strict grouping mode can probably refuse that statement, and then the price-list array can't be sized. The comment above the query says a wrong size leaves the array too small or leaves empty columns.

One option is to add `GROUP BY COD1_ART` to make the ORDER BY legal. I'd rather not. With grouping, an article that has no extra lists would return no rows instead of a single row holding zero. That changes what the `registrosSQL.Rows.Count != 0` check sees. Dropping the ORDER BY keeps exactly one row with a count, including 0 when nothing matches. Other queries in the project probably repeat this pattern and need a look. A test should cover an article with a second list, like TA100 with list 2, and check that the lists come back correctly.